The match tests cover the other player only in one scenario: he is asked for when unseen, moves by his data, and his next plane comes with his spawn. Several of his in-match behaviours have no test. These are how ability charges are spent on his use but not on his stop, whether his bomb returns to its pool at its first hit, and how his stall starts and ends on his events. There is also no test for a hangar I destroy while I have no plane up, which should still show in the kill feed without exceptions. Each of these needs coverage.

Right now the single test about another player does all of its own setup inline. It gets the "other-guest" record, signs him in over a TcpClient, and sets ReceiveTimeout to 0. It starts a background task that reads and discards whatever frames the server sends him. Then it enters the match with a hangar step that puts him in my squad, marks him ready, waits until one fireteam member is ready, and writes a JoinRandomRoom frame so he waits first in the room of the mode and takes index 1. After that it raises PlayerIsReadyEvent on his link. Any new test about him needs exactly this preamble. Copying it three times would be noisy and fragile.

So I pull that block into a private helper, EnterTheMatchWithTheOtherPlayer. It returns the link so callers can keep their using blocks and raise events on it, and the existing test switches to it. One thing changes: the link is now created inside the helper rather than in the using statement. If an assertion inside the hangar callback fails, the client is not disposed. That is acceptable for a test helper, because the test fails anyway. A helper is better than a shared fixture here because the other tests in the class enter the match alone, and they must not get a second signed-in player.

The first new test is about charges. After his SpawnedEvent(1, 3, 1) his plane appears. I raise StopAbilityEvent and then a move to (30, 70), and wait until his plane is within 2 units of (30, 70, -4.64). The move arriving proves the stop was processed before I check that CurrentAbilityClipSize is still 3. Then I move him to (97, 5), low over their first hangar, and raise UseAbilityEvent. The clip should drop to 2. The bomb should explode on the hangar's box, which I detect by subscribing to UnitEnabled on the Pool whose name is ResourceController.BombExplosionPoolName. After that, no NewBombProjectileController should remain in the scene, meaning the bomb went back to its pool at its first hit. This needs the Weapons namespace imported. The coordinates depend on the map layout, so I should check that (97, 5) really is over the hangar.

The second new test is about stalls. A stall runs three seconds of real time, so I turn on the runner's KeepPace to keep frames at wall-clock pace. I raise StallingActivatedEvent and wait until PlaneIsStalling is true. Then I raise StallingDeactivatedEvent and give it only 1 second to clear. That short limit is the point of the test: his end event must stop the stall at once, not let the timer run out.

The third test is the hangar case with no plane of mine up. I set HangarHealth to 400 for TeamPlay so that one Sparrow bomb is enough, and enter the match. Then, under a lock on room.Match, I feed the server my SpawnedEvent and a DestructibleObjectDamageEvent(1, 2, WeaponClass.Bomb, 0, 0) directly. The client never gets a plane, so it is at the spawn panel when the hangar falls to my index. The kill feed line should still read "Pilot1 destroyed Ангар", Controller.GetMe() should be null, and nothing printed should contain "Exception".

Across all of these tests, the waits use a 5-second limit, except the deliberately tight stall-end check. If a test fails, that is a behaviour gap to fix in the client code, not a reason to weaken the test.